Saving report query filters is broken. When a filter row is inserted or updated, the cycle and the period-from and period-to values are not stored as the plain codes they should be, so saved rows carry the wrong data. Working out the next field ID for a report's filters can read the wrong result set, and turning a report's saved filters into an employee condition does not pick up the filter rows that were just loaded. Saved filters should round-trip correctly, field IDs should continue from the report's current highest, and the built condition should select the expected employees.

In the insert and update paths for report detail rows, the @CYCLE, @PERIODFROM and @PERIODTO parameters (the insert uses the name @PERIDTO) get DetailObj.Cycle, DetailObj.PeriodFrom and DetailObj.PeriodTo directly. These are objects, not scalars. The database should store the cycle code and the period strings, so I pass Cycle.Code, PeriodFrom.Value and PeriodTo.Value. I'm keeping each parameter name as it is. The @PERIDTO spelling still needs to be checked against the insert SQL text so the new period-to value actually binds.

The next-field-ID lookup fills a local DataTable, dtbRptDtl, and checks its row count. It then reads the row from DbConn.dbDataSet.Tables[0], which is whatever table the shared dataset holds first and probably has nothing to do with this query. I take the row from dtbRptDtl itself, so the returned ID is the stored FIELDID plus one for this report.

The condition builder has the opposite problem. It fills a throwaway DataTable through FillTable but then inspects DbConn.dbDataSet.Tables["ReportDtlTemp"], which that call never populates. I could switch the read to the local table instead. But the rest of that method is written against the named dataset table, so I load it with OpenTable(strSQl, "ReportDtlTemp", param), which probably fills the shared dataset under that name. That keeps the downstream code unchanged. A report with no saved filters should still take the existing zero-rows branch.

Tests should cover two things. First, insert two filter rows, then update one with a new value, cycle and period-to. The stored row should read back "E" for the cycle, the original period-from, and the new period-to, and the next field ID should be 3. Second, save a department filter joined with AND to an age filter, append the built condition to an employee query, and check that exactly the single matching employee comes back.